The licence-message test keeps a scenario that we no longer want it to cover. It checks that a past first expiry date produces the "prima scadenza" message and leaves the program enabled. That scenario should be dropped so the test only pins down the cases we still stand behind. Separately, the private helper that collects the shown messages takes a `base` argument it has no real use for, and every call passes it along for nothing. The helper should take only the key, so the test reads more cleanly.

The helper `Messaggi` takes a base path and a `__KeyGestionale`. It assigns the key to `__gest`, resets `__gestionale_abilitato` to True, builds a fresh `RF_LicenzaForm` and returns the messages it saw. The test method has its own `base` local and already uses it to build `key_file`, which goes into each `__KeyGestionale` constructor. So the path reaches the code under test through the key, and the helper's `base` parameter only adds noise at each call. I still need to read the rest of the helper body to confirm nothing in it uses `base`. If something does, it has to get the path from somewhere else before the parameter can go. I'm not adding an optional parameter or an overload. Nothing else calls this private helper, as far as I can see, so dropping the parameter and updating the calls is the simplest route.

The "prima scadenza" block is the one case in the method that asserts `__gestionale_abilitato` stays True and that the message contains "visto abilitato True". We don't want to keep asserting that behaviour, so I'm removing the whole block rather than rewriting its expectations. Inventing a new expected outcome here would fix behaviour nobody has agreed on.

The remaining cases keep their assertions unchanged: not enabled, second expiry, expired licence, and the empty key asking for user registration. Each one still checks the message text in `visti(0)` and, where relevant, that `__gestionale_abilitato` ends up False. The check that `key_file` exists after the first call also stays. Since each call resets the global flag and creates a new form, dropping one case in the middle shouldn't affect the cases after it. I'll confirm that by running the test.